In the advanced search (Find) window that "Add to Change Order" opens, double-clicking a result should work like selecting it and pressing OK, so the selected file gets added to the change order. Today it is unreliable: depending on how the window is created the double-click may do nothing, and even when it fires, the caller gets no chosen selection back.

Right now the `DoubleClick` hook on `m_results` sits only in the one-argument `AdvancedSearchForm(bool selectionMode)` constructor, which chains to the main constructor. Any caller that uses the main constructor directly gets no double-click handling; the add-to-change-order path is probably one of these. Where the hook does exist, it raises `SearchResultDblClicked` without setting `SelectionSet`. Handlers close the window with OK, so the caller then reads a null `SelectionSet`, and nothing gets added.

I'll move the handler into the main constructor, next to the OK button wiring, so every construction path gets it. I'll also delete the old hook from the one-argument constructor, since the event would otherwise fire twice. Before raising the event, the handler builds `SelectionSet` from `m_results.SelectedItems` exactly as `ok.Click` does, so a double-click and OK hand back the same selection. If no result is selected or nobody subscribes to the event, it returns early and leaves `SelectionSet` untouched. I'll update the property's doc comment to say a double-click also sets it. The test should open "Add to Change Order" and find the visible search window. It then selects the first result, raises `OnDoubleClick` on the list, and waits until the stored change order has exactly one association.